Several local names in the before/after measurement code are cryptic or misleading. One example is a one-letter helper P that copies non-null counts into a JSON object. Another is the pair estaba and aguantó, which hold the previous and current boot times in milliseconds. The behaviour is fine, but readers have to decode the names before they can follow the boot-delay check. I want these locals renamed to say what they hold, with no change to behaviour.

In AntesDespuesApp, a JSON object is built from a raw measurement through a local function P(string, long?). It writes a key only when the value is not null, so the later Filas step skips missing fields. I'll call it Poner, which says it puts a value into the object, and keep the null-skipping exactly as it is. Further down, the first-boot check reads the previous UltimoMs from the arranqueAntes node into estaba and compares the current arranque.UltimoMs, held in aguantó, against 1.5 times that value. The Spanish comment above already explains the rule. The variable names don't help, though: aguantó ("endured") doesn't describe a duration at all, and estaba is vague. I'll use antesMs and ahoraMs so the unit and the before/now roles are plain.

I'm doing renames only, not restructuring. The condition stays as it is: antesMs is > 0, and ahoraMs > 1.5 * antesMs.Value. The guard still rejects a null or non-positive previous value before the multiplication. Everything is local, so there are no external callers, and no JSON keys or strings change. The same cleanup is worth doing in the neighbouring classes. Examples are c2 and @base in MotorDePlan, and sig and dec in SesionAsistente. Comments there that cite line numbers should also point to named code instead. Existing tests that cover omitted null fields and the 1.5× postponement should pass unchanged. That is the check.